Restarting the game after saving should bring back the player's data. Today a saved user (coins, bots, spare parts with reduced health) fails to load on the next start, because experience, money and part health are numbers in the save file. Loading should accept them whether they are numbers or strings, and restore the same values.

When UserData reads its decoded data, experience and money go through a cast to string before int.Parse. That works for the server's copy, where they are strings. It throws when the value is a JSON number, which is what the save file holds. Part health has the opposite problem. It is cast straight to float, but a decoded JSON number is probably a double or some other numeric type, so the unboxing cast fails. The user id already handles both cases by concatenating with "" before parsing. I'll use the same approach for experience and money so strings and numbers both parse. For health I'll use Convert.ToSingle, which accepts any numeric box and numeric strings.

Colour and isNew still go through "as string" and need to stay strings. I'll leave them alone but note that in the comment. A test should save a user with extra coins, a named bot with a part, and a spare part at 0.5 health. It should then start the data layer again and check that the coin total, bot name, part id and spare health come back unchanged.